The Profile page is supposed to show whether a user is online and when they last signed in, shown in the viewer's time zone. Nothing currently records either of these, so every profile shows stale or empty values. Signing in should mark the account online and store the moment of sign-in in UTC. Signing out should mark it offline.

Right now the startup code registers Identity with AddDefaultIdentity and the EF stores, and nothing else. ApplicationUser is gaining a nullable LastLogin, which is UTC, and an IsOnline flag. The Profile action reads them to build "Online"/"Offline" and converts LastLogin through TimeZoneService, falling back to "Never". Nothing writes those fields yet. I want a single place that covers every sign-in path, including the Identity UI pages, external logins and persistent-cookie refresh, without my having to edit scaffolded pages. The application cookie's OnSigningIn and OnSigningOut events give me that, so I hook them in ConfigureApplicationCookie rather than touching individual login handlers.

The helper resolves UserManager from the request services, since the events run outside DI-constructed classes. On sign-in the user comes from context.Principal. On sign-out it comes from HttpContext.User, because that is the principal still present at that moment. If the principal is null or no user is found, the helper returns and does nothing. That also covers an anonymous sign-out. The time is stored with DateTime.UtcNow so the viewer-side conversion stays correct. The offline path leaves LastLogin unchanged. A session that simply expires never fires OnSigningOut, so IsOnline can stay true. The new columns probably need a migration, which I should check. A test should sign in and check that the profile shows "Online" with a last-login value, then sign out and check that it shows "Offline".